In MainWindow the code reads and sets the checked state of the TUN radio and the tray checkbox by first casting them to ToggleButton. That cast is noise: it needs an extra using directive and makes simple state changes harder to read. The window should behave exactly as it does now, with the controls used directly.

Right now the auto-TUN startup path sets `settings.Tun = true` and then marks the radio as checked through `((ToggleButton)TunRadio).IsChecked = true` before it calls `ConnectAsync`. `OnClosingAsync` also casts `TrayCheck` to ToggleButton before testing `IsChecked == true`, and with `!App.Preview` that test decides whether the window hides to the tray with a balloon tip or exits. The only reason for the `System.Windows.Controls.Primitives` import is these casts. `IsChecked` is declared on ToggleButton, and a radio button or checkbox already exposes it, so the casts are probably left over from when the fields were typed as something more general. Before I drop them, I should confirm in the XAML that `TunRadio` and `TrayCheck` are declared as RadioButton/CheckBox or some other ToggleButton subclass. Otherwise the build breaks.

I'll use the members directly and remove the import, leaving the logic alone. The nullable `IsChecked` comparison with `== true` stays exactly as it is. Nothing else in the file should need the Primitives namespace, and the compiler will point out anything that does. The check is simply that the project builds, that auto-TUN still checks the radio, and that closing with the tray option set still hides the window.